The bare name `Channels` now means two things: the channel-number enum and the datalog/chart `Channels` namespaces. Code inside `Pritatia.Efi` resolves it inconsistently, and call sites need awkward qualification. The channel enum should be referred to unambiguously everywhere. The separate `Datalog.Channels` namespace should no longer be needed. Existing conversions should keep working.

In this converter file, the default value for `CoreTypes.FloatChannel` is built as `new Channels.FloatChannel(...)`, and the generic atomic-enum dispatch compares `typeof(TAtomicEnum)` against `typeof(Channels)`. Once the enum lives in the `Pritatia.Efi.Sdk` namespace, a bare `Channels` inside `namespace Pritatia.Efi` no longer names the enum. I therefore qualify it as `Sdk.Channels`. The alternative is a using alias per file, but the explicit `Sdk.` prefix matches what the interfaces, delegates, `ChannelReader` and the database converter are switching to. `FloatChannel` then has to resolve without the `Channels.` prefix, and I still need to check which using makes that work here.

While here, I make `ToTableType` an extension on `byte`, probably so callers can write `b.ToTableType()`. Static calls still compile, and its `Invalid` fallback stays as it is. A test should check that a `Sdk.Channels` request still goes through `ChannelBitConverter.ToChannel`, and that the float-channel default is still built with value 0.